Archive's main window and its neighbours carry naming and comments that make the code harder to follow than it needs to be. The class summary explains the window by comparing it to Unarchive instead of saying what it is. The drop panel accessor has an awkward name that doesn't read like the thing it returns. The region holding the archiving methods has a vague label. A test summary cites the tools by opaque numbers, and the command-line handler in App calls its file list "stringList". I want these to read plainly and describe themselves, with no change in behaviour.

Right now MainWindow gets the drop tab through a private property called DropPanelOf, which returns getPanel<DropPanel>(PanelTypes.dropTab) with a null-forgiving operator. Its sibling accessor is simply called Progress. The "Of" suffix reads like a half-finished phrase, and every use, from the password question to drag-leave and KeyDown, has to say DropPanelOf.something. The class summary says the window is "shaped like Unarchive's". That tells a reader about some other tool rather than about this one. The region around runArchivationToFolder and the related methods is labelled "Jobs", which is vague for code that builds archives.

I'm renaming the property to DropPanel, the same name as its type. C# handles this pattern where a member shares its type's name. Inside getPanel<DropPanel>, the type argument is a type context, so it should resolve to the DropPanel class and not the property. Member accesses like DropPanel.dropFileCanvas, DropPanel.passwordGrid, DropPanel.title and DropPanel.txtPasswordbox should bind through the property, because those are instance members. PasteCanvas_Drop and onMainPanelKeyDown are called as instance methods, which I'm fairly sure they are, so those should bind the same way. If any of them turned out to be static, the call would quietly go to the type, and the compiler would still accept it. I'll check that before relying on it. I prefer this to a name like DropTab because it mirrors Progress, which is also named after what it returns.

The summary becomes a plain description: the drop panel, which also asks for the password when archives are protected, plus the progress panel with the history, About and Preferences. The region becomes "Archiving", which says what the methods inside it do. Nothing else in the window changes. The password queue logic in showPasswordQuestion and closePasswordQuestion stays as it is. MainWindow_Drop still forwards to the panel and then calls MainWindow_DragLeave, and the border brush reset stays too.

Two other files get the same kind of tidying. In App's argument handling, the list collected from args after index += 2 is what gets passed to runArchivationToFolder. Calling it "files" matches that method's parameter name and says what it holds. In ArchiveCommonTests, the summary drops the "(001)" and "(018)" numbers after Archive and Unarchive. Those numbers mean nothing to someone reading the test. The rest of the sentence, about SevenZWrapper and 7z on the PATH, stays as it is. I still need to search the project for any other references to DropPanelOf, for example from XAML code-behind or partial class files. The property is private, so it is probably used only inside this class.

There is no runtime change to test. What matters is that the project still compiles. Getting that means the type-versus-property resolution came out the way I expect in the generic argument, but it does not by itself show that for each member access. After that, the existing ArchiveCommonTests should pass unchanged, since neither the SevenZWrapper calls nor the argument parsing differ. I'll also do a quick manual check of the password prompt and of drag-and-drop onto the window. Those are the paths that touch the renamed accessor.